There is no test showing how JSON parsing in the Basic utilities behaves. Hosts that turn JSON text into objects need proof of three things: JSON objects expose their fields, JSON arrays allow counting and indexing, and malformed input fails with a JSON error rather than silently giving a result.

The utility tests already cover the encryption and Base64 helpers, including their failure paths: Decrypt64 throws an ApplicationException with the message "Decrypt64 failed.", and Decode64 returns null. Util.ParseJson is not tested at all. I want a test that reads its result as dynamic, the way a host or script would. For an object, the test reads name and size and casts them to string and int. For an array, it checks Count and an indexed element. Together these show that both JSON shapes come back in a form that can be navigated.

For bad input I expect the Newtonsoft exception to pass straight through instead of being wrapped the way Decrypt64 wraps its error. Because of that, the test file needs the Newtonsoft.Json using. I'll use Assert.ThrowsAny<JsonException> so the test doesn't depend on which reader-exception subclass a truncated document raises. HostTests and RunTests are moving into the FendaLin.Basic.Tests namespace, which this file already uses.